The health label shows current and max HP as "35/100", but it still reads the old player reference and the old HP field names. The player and HP-manager members have been renamed across the project, so this label has to follow the new names or it stops compiling and updating.

Right now the label's update checks `Player_control.player_obe` and, when it is set, reads `HP_play` and `max_HP_play` from `main_HP_manager` on that object, then writes "current/max" into `lable_babel_label`. The rest of the project now refers to the player as `Player_control.local_player` and to the HP values as `HP` and `HP_max`. Other scripts have already moved off their own player handles, such as `ptc_main`, `my_player_control` and `MyInstance`, and onto `local_player`, so this script is out of step.

The fix is a straight rename. I keep the null guard, so while no local player exists the label keeps its last text as before, and the "current/max" format stays as it is. I'm not adding caching or any other restructuring, because that would go beyond the rename. Before I'm done I still need to confirm that `HP` and `HP_max` are int members on `main_HP_manager`. A check should pin down that with a local player holding 35 of 100 HP the label reads "35/100", and that with no player it is left as it was.